The screen tests cover the main menu and the in-game header, but nothing checks the Extras screen and its art gallery. A player should be able to open Extras from the main menu, pick an unlocked picture, and see that image on the art gallery screen. This path is untested, so a break in the shipped gallery's wiring or image loading would go unnoticed.

The existing tests in this class build the GUI with the tests' Gui helper, open it, click buttons and wait on a navigation path such as "MainMenu.Settings" before asserting on widget state. I want the same kind of test for Extras. It opens Extras from the main menu, clicks one gallery entry, waits for "MainMenu.Extras.ArtGallery", and checks that the gallery's Image is enabled and actually holds a loaded texture. Checking only that the screen opened would not catch a broken image load.

The test needs an entry it controls. I look up the "Image" child of the Extras screen as an ArtGalleryWidget and give it ImageId "placeholder.png" with UnlockWithChapter 1. I also wire extras.ArtGallery to the Gui's "ArtGallery" screen, so the click has somewhere to navigate. Chapter 1 probably counts as unlocked at the start of a game, but I still need to confirm that, or the button does nothing. The texture width of 4 assumes a placeholder.png of that size somewhere the gallery loads from. I need to confirm that it exists in the test data, or add it wherever the gallery resolves image ids. The file needs a using for the Widgets namespace. The Gui helper is also changing elsewhere to take scene data and to set up the cutscene camera system, so this test has to work against that helper.